Open in DBT should work smoothly with the Style Mapper pane. Today, mapping edits that have not been saved yet do not reliably reach the translator, or cost the user an extra question first. Mapped character styles should also come through in the output with their translator style. When the translator refuses to create the document, for example because the chosen template was renamed underneath SWIFT, the user should see a clear "Unable to create a DBT document" message and no output. Without these, users can get wrong braille, or no explanation at all.

Right now `CreateDocument` reports every failure through the completion. On any refusal it calls `OnRequestFailure`, and it first turns an OK-but-no-document result into `arErrorUnknown`. Only after that does it throw for `arErrorBusy`. So the completion hears about refusals that the caller would rather handle itself. That probably explains why a refused create never turns into SWIFT's own message. The method also checks the connection and path lengths up front, and `ObmetroTemplateFile` validates its location and path in its constructor.

I want the completion to hear failure only for busy, which still throws the 996 `DBTException`. Every other refusal should just return false, so the caller keeps the request and shows "SWIFT: Unable to create a DBT document." The early argument checks in `CreateDocument` and the constructor checks in `ObmetroTemplateFile` go away, so the refusal comes from the translator's answer. Whether a caller still guards path lengths needs a look. `ObmetroTemplateFile` also gets equality by full path, with matching `==`, `!=` and `GetHashCode`. A template found again after a rescan then counts as the same template, which probably matters for the template combo box keeping its selection. I prefer this to comparing short names, since a short name changes when the file is rewritten.

The edge cases are the ones the tests stage. A Heading 1 mapping is made in the grid and never saved. It must be sent without a dialog, and `StyleMap` must still hold it afterward. A character style mapped to `emph` has to appear inline as `{emph|bold}`. For the refused case, I pick the template while its short name is "Before", then rewrite the file to "After". The translator then knows no template by the name SWIFT sends, so no .txt is produced.

To reuse the pane helpers in `StyleMapperTests`, I make `Pane`, `Until`, `Find`, `Listed` and `Map` internal. `Pane` clicks Style Mapper and waits for the scan, and `Find` takes any `Control`. The test template now offers `emph` and `acronym`, so the recommended-choices expectation grows to include them. The new tests check the exact output lines, that the unsaved mapping survives in `StyleMap`, and that the refused create yields exactly one message starting with the SWIFT text and a null output.